PlatformData does not survive a JSON round trip. The serializer writes the version under "clientVersion", but deserialization reads "softwareVersion", so ClientVersion comes back empty. Reading should use the same key the writer emits, so that the client version is preserved.

The PlatformData deserializer builds its object from value.ToString("deviceId"), "deviceType" and "softwareVersion". The serializer just above it writes "clientVersion", so the version is always lost on a round trip. A comment even flags the mismatch. The existing test has locked in that broken behaviour: after round-tripping a PlatformData("d", "1.0") it asserts ClientVersion is null or empty, and it builds UserData from JSON that uses "softwareVersion". The reader has to match what the writer emits. I'm changing the reader to "clientVersion" rather than renaming the writer's key. The writer's output is what gets produced and stored, so the reader is the side that is wrong.

JSON that still uses "softwareVersion" will probably produce an empty version after this. That is worth checking against any stored payloads. The test should assert that a round trip gives ClientVersion "1.0" and that nested UserData JSON carrying "clientVersion" populates Platform.ClientVersion. DeviceType should stay "Android" after the round trip.